The sixel parser in WmTerminal copies its input into a second local variable, `data2`, and then reads only that copy, never `data` itself. The alias adds nothing. It makes a reader wonder whether the two ever differ and gives two names for the same buffer across the digit reader, the raster attributes, colour registers and repeat handling. Please tidy this so the parser reads its input through one name. Parsing behaviour, clamping and palette handling must stay exactly as they are. The goal is to make this parsing code easier to read and maintain.

Right now the parser assigns `data` to a local `data2` and then indexes only `data2` everywhere: in the nested `N()` digit reader, in the main loop, in the raster-attribute `"` branch, in the `#` colour branch with its `;`-separated components, and in the repeat branch that checks for a sixel byte in `?`..`~` before calling `Put(data2[at] - 63, count)`. In the lines I'm touching, `data2` is never reassigned. So it is a plain alias of `data`, and nothing in this section needs a separate name.

One way to deal with it is to keep the copy and rename it, or to drop `data` from use and leave `data2`. But that keeps a second name for one buffer. The cleaner fix is to delete the local and let every read go through `data` directly. `N()` is a local function that already captures `at`, so it can capture `data` the same way. Before I remove the declaration, I still need to check that nothing later in the method writes to `data2` or relies on it being a separate variable. If `data` is a parameter whose type would stop the local function from capturing it, such as a span, that would also matter. The method currently compiles with `data2` being captured by `N()`, so the alias probably has the same type as `data`, which points against that. I'll still confirm the signature.

Every use needs to be replaced: the loop bounds, the digit reads in `N()`, the `;` lookahead checks in both the raster and colour branches, the byte fetch at the top of the loop, and the repeat check and `Put` argument. If I miss any one of them, the code won't compile once the declaration is gone. That at least makes any omission obvious.

I expect no change in behaviour. The digit clamp at 99999, the 2048 caps on width, height and repeat count, the `& 255` register wrap, and the rule that an unterminated repeat is dropped all stay as they are. Existing sixel tests should pass unchanged. A useful regression check would feed raster attributes, HLS and RGB colour definitions, an over-long digit run, and a repeat with no following sixel byte, and then compare the decoded pixels.